Meteor Storm mishandles its ground-hit fire effect when several hits land close together. Every damage sequence tears down whichever effect is newest rather than the one its own hit produced, so a later meteor's flames can disappear early. Earlier effects are never cleaned up and stay in the scene. Each ground hit's effect should last only as long as the damage sequence that goes with it and should always be removed at the end. An effect still pending when the skill is unloaded should also be removed, so meteors overlapping in quick succession look right and leak nothing.

Right now `CreateHitGroundEffect` writes the new effect into a single `effect` field. Each `DamageImpl` coroutine runs up to eight hits and then calls Stop and DestroyEffect on that field. With overlapping meteors, the second ground hit overwrites the field. The first coroutine then finishes and destroys the second meteor's effect, and the second coroutine destroys it again. The first effect is never destroyed. The field's own doc comment describes this "newest wins" behaviour, so the problem is the ownership model itself, not one stray line.

My fix is for each coroutine to claim the pending effect as soon as it starts. It copies `effect` into a local and clears the field. At the end it destroys only its own local, with a null check, because a coroutine may start with nothing pending (for example, several enemies hit by one impact, where only the first claims the effect). I considered keeping a list of live effects, but claiming one at start matches the create-then-damage order and needs no extra bookkeeping. Two gaps remain. If a ground hit happens while a previous effect is still unclaimed, overwriting it would leak it, so `CreateHitGroundEffect` destroys any existing one first. The unload path must also destroy a still-pending effect before it unloads the resource, and it does this inside the existing EffectManager null check. Both doc comments need rewording to describe the claim semantics.

One open question is whether other enemies hit by the same impact should keep the effect visible. After this change only the first claimant owns it. That behaviour probably needs a look. A test should cover two staggered meteors: each effect is destroyed exactly once, at the end of its own coroutine. It should also check that an unclaimed effect is destroyed when replaced or unloaded, and that a coroutine with no claimed effect finishes without error.